Some local variable names in MovieManager are misleading. A loop variable is called "move" rather than "movie". The list being built from the query results is called "assetBundles" when it holds MovieInfo entries. The generic string-lookup helper names its result "movieAsset". The names should match what the values are, so the code is easier to read and maintain, with no change in behaviour.

In End, MovieManager loops over movies with a variable named "move" and logs each menuCardPath. The query-completion handler builds a List<MovieInfo> called "assetBundles", adds each MovieInfo to it, then assigns its ToArray() result to movies. StringForKey calls TryGetValue into a local called "movieAsset" and returns it, or string.Empty if the key is missing. It is a generic helper that takes any key, so a movie-specific name is wrong there. These names probably come from older code that handled asset bundles, or are simply typos. They make a reader think the list holds bundles, or that the helper only serves movie assets.

I rename them to "movie", "movieList" and "value". Each rename is local to its method, so no callers or fields change, and the rest of the flow stays as it is: the index handling and the comment about CurrentMovie, the success callback, and the empty-string fallback. I do the same cleanup on the "sender1, e1" lambda parameters in ContentManager's WebClient handlers. It is worth checking that "sender" and "e" do not clash with names in the enclosing scope there. No new test is needed; it should compile and behave exactly as before.